After a successful download, the temporary .lnfragment file is deleted when processing ends, even though the committed document row still points at its path. Committed documents then refer to a missing file. The file should be removed only when the download fails or is cancelled.

At present the temporary file comes from `_localDataRepository.CreateUserTemporaryFileAsync` and is wrapped in `Awaitables.Using`. The existing comment says it is disposed whenever `ProcessAsync` finishes, whether that is success, failure or cancellation. The download writes into that file and then commits a document row that stores the file's path. Once `connection.CommitAsync()` returns, the disposal from `Using` still deletes the file, so the row's path goes stale.

The fix that follows the code's own structure is to call `tempFile.Detach()` right after the commit. Failures and cancellation before that point keep the automatic cleanup. Putting the detach after `CommitAsync` matters: if the commit throws, the file should still be cleaned up. I still need to check that `Detach` exists on the temporary-file type and only stops deletion on dispose. I'll update the comment to match. A test should show the file survives a successful download and is removed when the commit or an earlier step fails or is cancelled.